The TextSource options go by different names in different parts of the app. The chip text calls them PdfOnly and OcrEveryPage, the export view model uses TextLayer/TextLayerThenOcr/Ocr, and the OCR forecast uses Text/Ocr/Auto. Each option should have one clear name everywhere, so that code which matches on a source cannot drift or quietly stop matching.

Right now the chip switch in SplitNameText matches TextSource.PdfOnly for "Text, no OCR" and TextSource.OcrEveryPage for "OCR every page". Anything else, including the text-layer-plus-OCR fallback, falls to the default "Text + OCR" chip. Other code refers to the same three choices under other names. I'm settling on TextLayerOnly, TextLayerWithOcrFallback and OcrAll, because those say what each mode does. Here I only rename the two explicit arms. The fallback stays on the discard arm, and the chip titles, descriptions and short labels keep their current wording.

The view model's UseTextLayerOnly, UseTextLayerThenOcr and UseOcrAll need the new names. So does the forecast code in Basis, OcrPagesRange, the headline text and Split, including the cref in the OcrPagesRange doc comment. Any persisted settings that store the enum by name still need a look, because old values may not map to the new names. The ExportStep names are being shortened in the same pass. A test should check that each TextSource value produces its expected chip title and that the no-text case still wins.